The Fisisv32 module that wraps the SESAM-Vitale card API (FISISV32.DLL) is still defined in two copies. Its DLL function declarations and the routine that releases the library before the application closes are written out twice. Each copy must be maintained separately, and the two can drift apart. The wanted outcome is a single definition of these parts, so that Fisisv32 no longer counts as a duplicated module in the project's duplication check.

Right now this module declares five FISISV32.DLL entry points: VersionNumber, STS_InitLIB, TermLIB, LireConfiguration and RecupStruct. It also holds LibererResourcesAvantFermeture. That routine reads "libererResources" from the "general" section of tcecini through GetPrivateProfileInt and calls FISISV_TermLIB only when the value is 1. Another copy of the same code is why UneCopieTests still lists Fisisv32 in encoreEnDouble. My plan is to keep a single definition of the declarations and the release routine and have this file hold only the card-reading helpers that remain, such as the AMO period constant and the return-code check. I turn the module into a Partial Public Module so that it can be split across files without renaming it. Callers then still reach FISISV_TermLIB, FISISV_RecupStruct and LibererResourcesAvantFermeture unqualified, as module members, and no call sites need to change.

VB requires all partial declarations to agree on access, so I still need to check that the other part is also Public or leaves access unstated. I also need to check that the place where the moved routine now lives can still reach GetPrivateProfileInt and tcecini. The test should pin down that Fisisv32 is now defined only once. I therefore remove it from encoreEnDouble, and the check then fails if a second copy comes back.